When several payment orders are imported in one batch and one order's line items cannot be saved (for example, two line items share a 序号 and violate UQ_订单序号), that order should fail on its own. It should leave no order header behind and must not stop later orders in the batch from importing.

The existing test imports one extracted order through ImportPaymentOrdersAsync and checks that SuccessCount is 1. It never covers a batch where one order's line items fail to persist. I want to rule out two outcomes. One is that the header row for the bad order is written while its 订单明细列表 is rejected, which leaves an orphaned 缴费订单. The other is that the exception poisons the shared context, so the next order also fails or the whole call throws. The likely fix in the import service is to save each order's header and details as one unit, rolled back on failure, with the failure counted rather than rethrown. The tracked entities of the failed order probably also have to be cleared. How the service does that still needs a look.

For the test, I build a second order with a different 订单号, give its second line item the same 序号 as its first, and put it before the good order in the list. Order matters here, because the bad order has to come first to prove it does not drag down the one after it. The test then pins SuccessCount and FailedCount together as (1, 1). The existing SingleAsync over 缴费订单 already shows that no header from the failed order survives.